The routine that builds a ZIP archive from a directory has piled up leftovers: locals that are never read, variables that only copy another variable under a new name (one with the unclear name `filenameBlue`), and a step that decodes every file's contents as UTF-8 text and then discards the result. That decode costs time and memory on every file, especially large or binary ones, and the aliases make the two passes hard to follow. The routine should be tidied so it reads plainly and skips the wasted work, while producing exactly the same archive bytes as today.

The method walks the array from `Directory.GetFileSystemEntries` twice: once to write local file headers and data, and once to write the central directory. In each pass it turns `entryPath` into an entry name by stripping the source directory prefix plus one separator character and replacing backslashes with forward slashes. For regular files it reads the bytes, computes `Crc32.Compute`, records the size and writes the header fields. For directories it writes four zero bytes as the CRC. The name length is written as two little-endian bytes from `UTF8.GetByteCount`, and the name bytes follow.

Much of the code around this does nothing. `emptyText` is declared and never read. `fullPath`, `filePath`, `emptyCrc` and `filenameBlue` are each set from another variable and then used in its place, so a reader has to check that they really are the same value. The result of `MessageBox.Show` goes into a `DialogResult` that is never looked at. The most costly leftover is `fileText`: each pass decodes the whole file with `Encoding.UTF8.GetString` and never uses the string. For a large file that means building a second in-memory copy, about twice the size, only to throw it away.

I will delete the dead locals and use the original variables directly: `entryPath` for the path, `entryName` for the name, `zeroCrc` for the directory CRC. I will also drop the decode and call `MessageBox.Show` without storing its return value. I considered renaming things more widely or merging the two passes into one loop that shares the name and CRC logic. The repeated code suggests that, but it would change the order of reads and writes and make it harder to show that the output is the same. This change should be a pure cleanup, so I am keeping the structure, the write order and every byte written.

One edge case is exception behaviour inside the `try` blocks that wrap the CRC and size work. Removing `GetString` could matter if it ever threw, because then the `catch` would run. `Encoding.UTF8` replaces invalid bytes instead of throwing, so binary input did not send control to the `catch`. The only remaining risk was running out of memory on a very large file, and removing the decode lowers that risk rather than adding to it. `fileSize` is still assigned before the point where the decode used to be, so its value does not change. The empty-directory path still writes four zero bytes, and name handling is unchanged for non-ASCII names, since length and bytes still come from the same string.

Nothing outside this method should need to change, because every removed variable was local. I still need to check that the catch blocks I am not editing do not refer to any of these names, and I need to compile to confirm that.

A test should build archives from the same source tree before and after the change and compare them byte for byte. The tree should include nested folders, an empty directory, a binary file with invalid UTF-8 sequences, a zero-length file, and a file name with multi-byte UTF-8 characters. It should also check that a standard ZIP reader opens the result, that it lists the expected forward-slash entry names and that the CRCs match. That pins down that the cleanup changed readability and memory use and nothing else.